The view class has no shared way to draw its text. Each view that paints a caption or label has to set up its own centring, single-line and overflow handling, so the results drift apart. Views should expose one common text format: text centred both ways, kept on one line, and ending in an ellipsis when it doesn't fit. Derived views and the form can then draw text the same way.

Right now VistaControl only holds its FormularioAplicacion and a visibility flag. It has nothing to say how its text should be laid out when painted. I want a single StringFormat per view, built once in a new constructor. It uses NoWrap, Center for both Alignment and LineAlignment, and EllipsisCharacter trimming, so long captions are cut with "…" and never wrap onto a second line. The format is exposed through a read-only FormatoTexto property. I prefer this to creating a StringFormat at every paint, because that costs an allocation each time and lets the settings differ from call to call.

One thing to keep in mind is that StringFormat is disposable and the property hands out the live instance. Callers could change it, and that would affect every later paint of that view, so probably only reading should be documented. Nothing here releases the instance yet, so whether the view ought to dispose of it still needs a look. Adding the constructor needs System.Drawing. A test should check that a new view's FormatoTexto has NoWrap, centred alignment on both axes, ellipsis trimming, and that the same object comes back on each call.